The proxies and UI components cast every ProtocalDefine, SGNotificationDefine and NotificationDefine ID to int, because notification IDs, interest lists and SendNotification all take int. This repeats a lot of noise, and a missing cast breaks the build. These IDs should be usable directly wherever an int ID is expected, with no casts at the call sites. Each ID must keep its numeric value so message routing does not change.

In ArmyFlagProxy, the constructor builds mListMSGInterests from ProtocalDefine.NGACK_LEAGUE_FLAG_INFO and NGACK_UPLEAGUE_FLAG, each cast to int. The switch on notification.ID casts both case labels, and both handlers cast again before SendNotification. The casts are there because these defines are probably enums while the notification plumbing works in ints. I plan to turn these groups into plain integer constants and then drop the casts at every use. The other choice is to keep the enums and add int overloads for SendNotification and the interest list. I reject it because notification.ID is still an int, so the case labels would still need casts. One constraint: the switch labels must stay compile-time constants. So the new members have to be const int, not static readonly, or the switch in the message handler won't compile.

This is mechanical, but it touches every user of the three groups: ArmyMainProxy, GameServerProxy, GameLobbyProxy, HRSceneWorldBossWndComponent, AccountWndComponent and more. Any spot that relies on enum behaviour, such as ToString for logging or Enum iteration, still needs a look. The NET_ID_ACK casts in GameServerProxy stay as they are, since that group is not part of this. Every numeric value must carry over exactly, or interests and handlers will quietly stop matching. A test should check that ArmyFlagProxy's interests contain the expected IDs and that a NGACK_LEAGUE_FLAG_INFO notification still reaches HandleAckLeagueFlagInfo.